The invoice UI tests don't check a few behaviours users rely on. When invoices are grouped into tabs, a search should narrow the selected tab's group, and it should do so for both customer invoices and vendor bills. Two status filters picked together should act as alternatives when the list is grouped by Status, just as they do in the plain list. A new invoice started from a contact's invoices should already have that contact as its customer. These behaviours should be pinned by tests so a regression shows up at once.

The existing grouped-invoice test groups by salesperson and checks that the tab bar includes "Bella Billing". It also checks that INV/2020/0001 appears and INV/2020/0101 does not. It never combines grouping with a search or with several filters. The vendor-bill test stops after checking that Marc Demo's tab holds a single draft bill. The contact test checks that the contact's invoices are filtered, then moves straight on to searching for "Brandon", so the create button on that screen is never exercised. Each of these is a spot where a grouping query could drop the search or filter domain, or where a default customer could be lost, and nothing would notice.

I plan to extend the current scenarios rather than write new ones, since each already leaves the screen in the state I need. In the customer-invoice test I type "Azure" into edtSearchView. Azure's paid invoice belongs to Bella, so the distinct partner titles should be just "Azure Interior", and INV/2020/0101 should still be absent. That proves the search narrows the tab rather than replacing its group. I then close the search with imgCloseSearch. Next I open the filters, pick "Draft" and "Paid" by looking up their positions in txt_filter_name, apply, and regroup by Status. The tab line should contain draft and paid but not open. I reassign the existing tabs variable instead of declaring a new one. If a label is missing, Array.IndexOf gives -1 and the tap should simply fail the test.

For vendor bills, Wood Corner's open bill belongs to the Administrator. So typing "Wood" while Marc Demo's tab is selected should still leave only "draft" in textState. A leaking search would surface the open bill there.

For contacts, I tap fabInvoices, expect CreateInvoiceActivity on top, and check that txt_customer_name is exactly "Azure Interior". I then go back, which must bring the contact's invoice list back, because the existing "Brandon" search runs right after. Every test still ends by asserting there are no alerts, which also covers any error popups raised by the new steps.